This file still refers to the Java runtime under the namespace `pritatix`. That covers its `using` directives, the `Comparable` it implements, and the `Object` casts in `hashCode` and `equals`. The rest of the codebase now uses `java` for the same classes. Types such as `IMokuVariable` already implement `java.lang.Comparable`, and sibling classes derive from `java.lang.Object` and `java.util.AbstractList`. The file needs to name the same `java.lang` and `java.util` types as everything else, so that the interfaces it implements match what other code expects and so it builds against the current runtime.

Right now `AbstractMokuVariableMemberBasedObject` imports `pritatix` and `pritatix.util` and lists `pritatix.lang.Comparable` among its base types. In `hashCode` it casts `selection` to `pritatix.lang.Object` before calling `GetHashCode`. In `equals` it casts `selection` to `pritatix.lang.Object` before calling `Equals`. The class also implements `IMokuVariable`, which declares `java.lang.Comparable`, and the `Implements` attribute there names "java.lang.Comparable". So this class ends up listing a `Comparable` that is not the `java.lang` one its interface declares. That mismatch is the problem: the class should speak of the same runtime types as its interfaces and neighbours.

The fix is a straight namespace swap. The imports become `java` and `java.util`, the base list uses `java.lang.Comparable`, and both casts become `java.lang.Object`. I keep the casts instead of calling `selection.GetHashCode()` directly, because dropping them would be a separate change of dispatch and out of scope here. The logic stays as it is. The hash is still `31 * hash` plus the selection's hash, or 0 when `selection` is null. `equals` keeps its null branch and compares through `Equals` in the other case, so behaviour should not change.

Other files in the project still need a search for any leftover `pritatix` references, since a partial rename would leave two `Comparable` types in play. A test should confirm three things. First, the class is assignable to `java.lang.Comparable`. Second, two objects with equal selections are equal and give equal hashes. Third, the null-selection case still hashes with 0 for the selection term.